The coroutine enumerators behind the "invite" and "tweet event" buttons in otherControlScript keep their state in fields with opaque names such as jta, jtb, jtc, juu, jvq or jwb. Nothing says which is the button, the owning script, the invite panel, the scroll offset or the clip range. That makes the state machines hard to follow and risky to change. I want every field in these enumerators to have a name that says what it holds, and I want behaviour to stay exactly the same. Reviewers should be able to read the flow of states without reverse-engineering each variable.

OnOtherInviteButtonEnumerator has three fields. jtb is the button passed in, jtc is the otherControlScript that owns the coroutine, and jta is the "otherInvitePanel" transform. That transform is looked up in state 5, after the panel prefab has been loaded, and then used in state 6 to set the app store sprite and label, toggle IDPrefab and IDWithCopyButtonPrefab, and call setTextInChildren. OnTweetEventButtonEnumerator declares about thirty fields of the same kind. Its MoveNext lives in another part of the partial class. There, jvq and jvr reset the draggable panel's y position, jvs and jvt reset the clip range y to -18, juu holds the grid transform, and juv holds the "tweet_event" dictionary.

The cause is simply naming. The logic is sound, but a reader has to trace every assignment to learn what each field means. The comments already in MoveNext talk about "the invite panel", so they don't match the identifiers they describe. I rename by role. The button field becomes button, and the self_ reference becomes owner in both enumerators. jta becomes otherInvitePanel, and the tweet-event fields get names like targetPanel, tweetEventData, scrollY, panelPosition, clipY, clipRange, and the item and layout names that fit how each one is used.

I considered adding helpers to cache the repeated GetComponent and Find calls, but that would change the evaluation order and timing inside these coroutines. Some of that ordering matters: openUI slots 0 and 1 must be set before activeWindow and doTransition, and the Find on "otherInvitePanel" only works after the load has finished. So this is a pure rename. Every statement stays where it is, and every call and yield keeps its state number.

Because the classes are partial, the fields are used from other files as well. The tweet-event MoveNext must switch to the new names at the same time, or it won't compile. The team-invite enumerator in another partial part should get the same treatment, including its comment that refers to the old field name. The constructors take a parameter called button, which now matches the field name, so the assignment has to stay qualified with this. I also need to check that none of the new names, such as item, index, now, grid or iterator, collide with a local variable or a member of Boo.Lang.GenericGeneratorEnumerator in the MoveNext bodies that use them without qualification.

There are a few edge cases. The classes are marked System.Serializable, but the fields are internal, so Unity probably doesn't serialize them and renaming them should not break any saved data. That still deserves a quick check. Nothing outside the nested classes should reach these fields, but I'll search the whole project for the old identifiers to make sure no reference is left behind.

For verification, the project must compile cleanly, which proves the rename is complete across the partial files. Beyond that, behaviour should be unchanged. Opening the invite screen should still load the panel, set the header title from word 938, and show the platform-specific store sprite and label (940 on Android, 451 otherwise), with IDWithCopyButtonPrefab active in both cases. Reopening the tweet event screen should still reset the scroll position to the top.